The plugin tests still treat MiscPlugins as a bundle that the build writes for the IDE and that may supply resource editors. That bundle is being dropped from what the build produces, with its pieces probably living elsewhere now. The tests should expect only the bundles that are actually built and shipped, so they neither look for a missing bundle nor quietly accept editors from it. Tests that relied on its behaviour need to keep passing without it.

Two places in this test class name MiscPlugins. BuiltBundles is the list of bundles the build writes for the IDE, "whatever else the lists name", and it is probably used to check or prepare the build output. The shipped-bundles test filters resource editors to shipped bundles and asserts that a fixed set that also includes MiscPlugins is a subset of their parent bundle names. Once the bundle is no longer built, keeping it in BuiltBundles presumably makes the test look for an output that does not exist. Keeping it in the required editor set would make the test demand an editor from a bundle that is no longer built. I remove the name from both places rather than making MiscPlugins optional, because the goal is for the lists to describe exactly what ships. The rest of each assertion stays as it is: shipped must still be a subset of the loaded bundles, and every editor command must still be registered on the command bus.

Other tests that used to build objects and events by hand now need to go through an opened project. The object-event deletion test, for example, uses an IdeProject and AddNewEvent. In that test, an event's adapter keeps its code file in the trash can once the editors' adapters have been scanned. I still need to look at which other tests or build lists mention MiscPlugins and update them to match. The plugin test should confirm that every name in the remaining list is among the loaded bundles and, for the editor list, among the editors' bundles.